The Kitty Adventures journey test no longer matches the game. Tipple is now offered at level 6, and the test's levelling loop does not expect that panel. The test also gives the player a hat before exploring, which hides whether the first tier's gift box can preview a hat when none is owned. The test should follow the real path: the offer appears and is closed, and the end-of-adventure gift box works with no hats owned.

The levelling loop in the Kitty Adventures test adds XP, waits for LevelUpPanel, types "back" when closeLast is set or the level is below 10, and then dismisses RateUsPanel if it shows at level 7. Level 6 now brings up SpecialCatPanel with Tipple's offer, and nothing in this loop closes it. After the level-up, when the level is 6, I'll wait with Until for SpecialCatPanel to become active and then type "back". I could check it only when it is active, the way the rating panel is handled, but asserting that it appears also pins the level-6 offer in this journey. Level 6 is below 10, so the level-up panel has always been closed with "back" before this point. The comment and the class summary need updating to match. AccountTests has the same problem in its level loop, and PurchaseTests gets a dedicated test for buying Tipple.

The second part is the HatManager.Instance.IncreaseHatOwned call on HatItems[0], made before exploring. It was probably there because the gift box's hat preview needed an owned hat. That gift-box code still needs a look to confirm it now previews a hat with none owned. With the call gone, the test covers exactly that case: a fresh player finishes the adventure alone on the board, comes first, gets the first tier's gift box showing a hat, and moves up a league.